The player-position enum in Library11x11 now uses one consistent set of short names: GK, DL/DC/DR, DML/DMC/DMR, ML/MC/MR, AML/AMC/AMR, STL/STC/STR, plus NONE for "no position". The combination picker (CombinationSelector and PlayerCombinationContent) still refers to older values such as None, DM, OM, MM, FL, FM, FR, GC and GR. Those no longer exist, so the project does not build. The picker should use the new names, keep its grid layout unchanged, and still treat "no combination" as showing a single badge.

Right now CombinationSelector's position setter passes `_pos` to `_playerPos.SetPositions` with `Positions.None` as the combination, so each selector badge shows one position. PlayerCombinationContent builds a grid of selectors with `CreateSelector`. Each one sits at a fixed local position in columns at x -218, 0 and 218 and rows at y -272, -36, 82 and 200, among others, and is stored in `_selectors` keyed by its `Position`. The big `PlayerPosition` preview and the `_combination` display on selection also pass `Positions.None` to mean "no second position".

The build break comes from the enum, not from this file's logic. The shared `Positions` enum has been reduced to one naming scheme. Other code such as PlayerPositionCell, PlayerPosition and FieldInScheme is moving from its own spellings (Goalkeeper, CB, Rb, Lw, Empty and so on) to GK, DL, DMC, AML, STR and NONE. Every name this file uses that is missing from that set has to be replaced: None, DM, OM, MM, FL, FM, FR, GC and GR.

I could add the old names back to the enum as aliases. I'd rather not. The aim of the change is one vocabulary, and aliases would keep several names for the same value and bring the confusion back. So I replace each old reference with a current value and leave the coordinates exactly as they are, so the grid looks the same. DM becomes DMC and OM becomes AMC in the bottom row. The three forward slots become STL, STC and STR. GC and GR in the top row become AML and AMR. The centre slot in the -36 row, which was MM, becomes DML. The other `CreateSelector` calls already use names that I expect to be valid, and the compiler will confirm that.

The NONE sentinel needs care. PlayerPositionCell decides between one badge and two by testing `comb != Positions.NONE`. That means every place here that meant "no combination" must use NONE and nothing else. Otherwise the preview would turn on the second badge with a wrong sprite. `_selectors` is a dictionary keyed by position, so two slots that map to the same value would silently overwrite each other and leave a button that cannot be reached through the lookup. I need to check that no two slots in the grid share a value after the renaming, including the ones I don't touch. The colour grouping in PlayerPosition now places DML and DMC in different colour buckets, so the selector tints will change. That is expected.

Other code also needs attention. Anything that stores or compares `Positions` as integers, such as saved player data, server payloads or serialized inspector fields, probably depends on enum order and should be checked against the new order. Any other remaining uses of the old names in the project will also fail to compile until they are updated.

A test should check that the combination screen builds the same number of selectors as before. Each must have a distinct key in `_selectors` and sit at its expected coordinates. Selecting one should call `_combination.SetPositions(pos, NONE)` and show exactly one badge. Setting `CombinationSelector.Position` should update its badge without turning on the combination sprite.